The web-level metadata holder cannot list its children, so a job started at a site never reaches that site's lists. I want a site to yield one holder per list that its metadata definition admits, so that processing can walk down from the web into lists and items.

Today the web holder returns null for its parent and has GetValues as a placeholder, but it has no way to return children. The list holder gets a GetChildHolders that walks folders or items, so the web needs the matching step. I load ctx.Web.Lists, then call LoadCommonProps on each list and run a second query. The predicate likely depends on those properties, so they must be loaded before filtering. Each surviving list is wrapped in a ListMetadataHolder with this web as its parent and the same isOnPrem flag.

FilterLists already builds an expression. Compiling it and applying it in memory is simpler than building a server-side query, and a web has few lists. The filters argument names items, so I ignore it at web level and say so in the doc comment. A test should check that only the lists the definition admits come back, and that each one has the web as its parent.